The statistics list in the language tool always shows 0 in its LetterCount column, because letters are never counted. Each row should report the actual number of letter characters in its strings, next to the word and character counts, so that translation volume can be judged properly.

The loop over the strings adds to wordCount the number of whitespace matches and adds to charCount each item's length. letterCount is declared and later written into dataRow["LetterCount"], but nothing ever increments it. That is why the column always reads "0", as the old comment says. The fix belongs in the same loop. For each item I add the number of characters for which char.IsLetter is true. The file probably already uses System.Linq's Count with a predicate, but I still need to check. Once the value is real, the comment about the column being stuck at 0 is wrong and has to go.

I use char.IsLetter rather than a regex such as [A-Za-z] because the tool handles many languages. IsLetter counts CJK ideographs and accented letters, and it leaves out digits, punctuation and whitespace. A test should pin down that LetterCount is less than CharCount for a string with spaces and digits. It should also check that Chinese text is counted letter for letter.